On an interface with several B channels, the call count reported over ZeroMQ covers only the last channel that has a state file. The calls of the other channels are lost. The count should include every channel with a state file, and it should match what SSH reports.

For each interface, the code loops over ifs.Channels and reads the BChannelState file for each channel. Whenever a file has content, it sets ifs.CallCount to 0 and then counts again from that file's entries. The reset sits inside the per-channel loop, so each later channel wipes the count of the channels before it. Only the last channel's calls survive.

The intent is to discard the count from getstates once, then accumulate over all channel files. I'll declare a flag before the foreach and reset CallCount only at the first non-empty file. Resetting unconditionally before the loop would be wrong. It would zero the getstates count even when no channel file has content, and that count should stay as it is then. The comment needs to say the reset happens at the first such file.

The test should print CallCount along with the states and expect the same output over ZeroMQ and SSH. For the interface with one connected channel it should read 1, and for the disabled interface 0.